The end-of-round stat meant to show time spent in the oncoming lanes actually counts seconds on the back wheel. In two-way traffic it should total the time the bike rides left of the road's middle, and stay zero in one-way traffic.

Right now DopFishki adds Time.deltaTime to ResultRaundControl.Instance.sumEzdaVstrechka inside the wheelie branch, where eulerAngles.x is between 325 and 350. So the "vstrechka" total is really wheelie time, and the results label and summary text describe it that way. I'll stop counting it in the wheelie branch. Instead, I'll count it when the bike's x position is below 0 and the direction setting is two-way. That setting is read once in Start from PlayerPrefsX "CurrentDvig" into a field, probably true meaning one-way. The naming also needs updating: the ResultRaundControl summary, the harness's labResVilli field becomes labResVstrechka, and the console output wording.

The existing wheelie test should now also assert that the total stays 0. A new theory should cover three cases over one second: the left side in two-way traffic gives about 1, the left side in one-way traffic gives 0, and the right side in two-way traffic gives 0. I'll compare with 2-decimal precision because of frame accumulation. The driving demo should steer left so the stat actually shows something.